The scanning service is hard to read and maintain. The field holding the chosen hash file path is miscased, the geolocation handlers carry an unclear `_gcw_` prefix, and several locals have vague or misspelled names (`notSureFolder`, `child1`, `encrytedBytes`, `structSize`). There are also leftover unused variables, redundant `ToString`/`ToLower`/`ToList` calls, and a hard-coded 256 where the AES key-size field already exists.

I want the names to say what they hold and the dead code gone, so the next person can follow the scan, hash-loading and uninstall code. Scanning, hashing, encryption and the uninstall path choice must behave exactly as they do now.

This service mixes several jobs: geolocation via `GeoCoordinateWatcher`, uninstaller discovery, registry cleanup, the hash-file conversion in `Encrypt`/`Decrypt`, and loading hashes from either a custom file or the default folder. Over time the names have drifted. The static `_externalfilePath` breaks the casing used elsewhere, and the doc comment on `_currentScanCancellation` refers to it. The watcher handlers are called `_gcw_StatusChanged` and `_gcw_PositionChanged`, which tells a reader nothing. Locals like `notSureFolder`, `child`, `child1`, `structSize`, `filesList` and the typo `encrytedBytes` make the code harder to follow than it needs to be. In `Decrypt`, the result of `DeShuffle` is called `decryptedData` even though the AES step has not run yet. That name is actively misleading.

I'll keep this strictly to renames and removing dead or redundant code. `_externalfilePath` becomes `_externalFilePath` everywhere: `SaveFilePath`, `GetFileDetail`, the custom-mode branch and the file-count code, along with the comment that mentions it. The handlers become `Watcher_StatusChanged` and `Watcher_PositionChanged`. The string passed to `LogError` and the comment near `MovementThreshold` change to match, so logs and comments point at real names. `notSureFolder` becomes `nsisFolder`, since the comment above it already calls it the NSIS CAP folder. In `Decrypt` I'll use `fileLength` and `deShuffledData`. The loop variables become `filePath` and the duplicated user-directory list becomes `userDirectoryList`.

Some of the cleanup is more than naming. In the registry cleanup, `getResult` is assigned from `Encrypt()` but never read; the comment already says the result is unused, so the call can stand alone. The `fileName` StringBuilder is only appended to and never read, so it and its `Append` go. `c.ToString("x2")` already produces lowercase hex, so the `.ToLower()` after it does nothing. `FirstOrDefault()` on a string array already gives a string, so the extra `?.ToString()` is redundant. The two places that set `cryptoProvider.KeySize = 256` should use `AESKeySize`, which is 256, so the value is the same and there is a single source for it. In the default-folder load, `AddRange(checksums.ToList())` can take `checksums` directly, because `AddRange` accepts any enumerable.

A few things need checking before I rely on them. `directoryPath.ToString() == usersPath` only stays equivalent without the `ToString()` if `directoryPath` is already a string. It probably is, but I'll confirm that, because otherwise the comparison changes meaning or fails to compile. Renaming the loop variables to `filePath` is only legal if no outer local of that name is in scope in `Encrypt` or the hash-loading method, since C# rejects that kind of shadowing. `Watcher_StatusChanged` is public, so I'll search the project for anything that wires up or calls `_gcw_StatusChanged` by name. Dropping `ToList()` is fine as long as `checksums` is enumerated only once, and `AddRange` does exactly that.

I'm not touching the `Path.Combine` literals, the shuffle seed, the priority order for uninstallers, or the duplicated scan of the current user's folders. Behaviour changes would muddy a change that should be a pure readability pass. The only visible difference is the method name written into the error log.

For tests, I want to pin down that behaviour is identical. The hex checksum for a known file should still be lowercase and unchanged. `SaveFilePath` followed by `GetFileDetail` should round-trip the path, and a null path should clear it. A file written by `Encrypt` should still be readable by `Decrypt`, since the key size is now taken from `AESKeySize`. The uninstaller lookup should still pick the NSIS folder first when its uninstaller exists.